Report field definitions use an inconsistent mix of field-type and population-type values across reports (Detail vs. details, GroupHeader, HeaderField, ReportEnd, ReportData, None, Group, Column, Database and more). The Rez Group report should use the same standard set as the other reports, so field classification is uniform and predictable.

In this report's field setup, GroupDue is registered as FieldType.Detail with PopulationType.None, and GroupName as FieldType.GroupHeader with PopulationType.None. Other reports use their own names for the same ideas: HeaderField, ReportEnd, ReportData, and population types like Template, Column, Row, Database, Framework or Variable. The vocabulary is being reduced to three field levels (Report, Group, Details) and two population kinds (Selected, Computed). So here detail fields become FieldType.Details and group-header fields become FieldType.Group. Both fields are probably read from the query, so Selected fits better than Computed. None says nothing about where the value comes from, which is the reason to drop it.

The comment about GroupName being a group header field still holds under the name Group. The framework and template definitions stay as they are. The renamed enums must exist in the common reporting code, and every other report needs the same rewrite so the old members can go away. A test should confirm that GroupDue and GroupName land at Details and Group level with Selected population, and that grouping by name still shows GroupName.